The test claiming that bought slots 0 and 4 change the spawned character runs for six characters. Yet it asserts the same 230 HP for all of them, and checks the "finger" animator value only for character 0. Narrow it to what is actually established, the jot character, so that it asserts one clear behaviour and no longer implies every roster member shares those numbers.

Today the test is a Theory over character indices 0, 1, 2, 3, 4 and 6 with prefixes jot, kak, pol, avd, dio and jln. It spawns each with the prefix-built SkillUnlocked0 and SkillUnlocked4 keys. It then asserts MaximumHP and CurrentHP of 230 for every one, and checks the Animator "finger" float only when the character is 0. Applying one HP figure to six different characters is probably a guess rather than real per-character behaviour. The conditional assertion also shows that only jot's effects were really pinned down.

I'll make it a plain Fact that spawns character 0 with "jotSkillUnlocked0" and "jotSkillUnlocked4". It asserts 230 for both HP values and asserts "finger" equals 1 unconditionally. I could instead keep the Theory and supply expected HP per character, but I don't have verified values for the others, so I'd rather not invent them. The test name stays the same. If the other characters need coverage later, they should get their own tests with their own real expectations.